In CreateArrow01, the MeshFilter added to the game object sits in a variable called `mesh`. That reads like a Mesh, so `mesh.mesh = arrowMesh` is confusing next to the real Mesh, `arrowMesh`. Rename it to say what it holds. Behaviour must not change.

CreateArrow01 adds a MeshFilter and a MeshRenderer to `self.gameObject` and builds `arrowMesh` with vertices and normals. At the end it assigns `arrowMesh` through `mesh.mesh`. The local `mesh` is really a MeshFilter. The name is misleading because the method also handles a real Mesh, and the final assignment reads as a mesh holding a mesh. Renaming it to `meshFilter` matches `meshRenderer` on the next line and makes the last line read naturally. I am doing the same kind of clarity renames elsewhere, for example `_isCorrect` to `_isConfigured` and `ctt` to `item` in SlidableMenuStage.

The variable is local and is probably used only where it is declared and in the final assignment. I still need to check the elided middle of the method for any other uses before renaming. Nothing outside the method can depend on the name, and no signatures change. No new test is needed. Any existing check that the arrow mesh ends up on the object's MeshFilter should pass unchanged.